On device builds, the touch-handling code in the Race namespace reads the first touch every frame even when no finger is on the screen, which throws an exception. A touch the system cancels also leaves the open/touch state stuck. Touch input should work without errors and always reset properly.

Outside the editor, the block guarded by Application.isEditor == false calls Input.GetTouch(0) unconditionally. When no finger is down, touchCount is zero and GetTouch(0) throws, so the rest of the update is probably cut short every idle frame. The branch that picks pos has the same problem: when it is not using mousePosition, the else falls straight to GetTouch(0). Separately, in the touch branch only TouchPhase.Ended clears _isOpen and _isTouch. A touch the OS cancels, such as an interruption or too many fingers, never gets Ended, so _isTouch stays true and the drag logic keeps running.

I'll add a touchCount > 0 guard to the device branch and turn the pos else into an else-if on the same check. When that guard fails, pos simply keeps whatever value it had before; I should check that its initial value is acceptable. Canceled will be treated like Ended. A test should cover a frame with zero touches producing no exception, and a Canceled phase resetting both flags.